A free checkout never produces a "Purchase delivered" notice, even though the game lands in the library right away; only paid orders get one. The job test should require a delivery notice for the free game as well as the paid one. It should also stop matching stale text from state updates.

The checkout test currently confirms the free game through the library listing. It then waits for any line containing "Purchase delivered" to confirm the paid Tangram Tides order. The controller takes its known-orders baseline right after checkout. A free order is delivered at once, so it is already in that set, and the watcher never treats it as new. That is why the free purchase goes unannounced. Once the baseline moves before the checkout, the free order should yield a notice naming Pebble Logic, and the test should wait for it.

A second notice changes how the paid check must match. Later state lines probably still list the first notice. A loose Contains("Purchase delivered") could then grab a state line that carries only the Pebble Logic text, and the Tangram Tides assertion would fail or pass for the wrong reason. So I share one predicate for both waits. It requires the line to start as a notice-type message and to contain "Purchase delivered". That pins one notice per order, each naming its own game.